When the signal server pushes a batch of transactions for a strategy, only the first one reaches the messenger. An empty batch still produces a placeholder transaction event. Every transaction in a batch should arrive as its own event, and an empty batch should produce none, so that no fills are lost and no phantom ones appear.

Separately, signing in with a server address that is not a valid absolute URL should return a plain failure result instead of depending on an exception deep in the connection start. The resource tests should cover both behaviours.

Today `HandleTransactionsReceived` sends a single `TransactionReceivedDomainEvent` built from `transactions.FirstOrDefault()`. Every transaction after the first is dropped, and an empty batch still sends the placeholder that `MapToDomainTransaction` produces for null. The fix is to loop over the batch and send one event per transaction, which means an empty batch naturally sends nothing. I prefer this to a batch-level event because subscribers already consume `TransactionReceivedDomainEvent` one transaction at a time. For a malformed address, the comment around `StartAsync` says a `UriFormatException` becomes Invalid. Building the connection with a bad URL probably fails earlier than that point, so I want an up-front `Uri.TryCreate` check with `UriKind.Absolute` that returns `Error.Invalid` before any connection is built.

In the test I extend the existing push test instead of adding a new server round trip. It first posts an empty batch to `/users/{UserId}/transactions/1`, then a batch with ids 7 and 8, and only then the signal and the abort. The assertions already wait for the signal and abort events. Because all pushes go over the same connection in order, the transaction events are probably recorded by then. I check them under `lock (_events)`, because the recording handler writes from another thread. The assertion needs to be exactly [7, 8], in order, which rules out both the placeholder from the empty batch and the old first-only behaviour. The test name should mention transactions.

For the URL case, the failure test calls `Resources("not a url").SignInAsync(UserId)` after an earlier `Resources` call in the same test. `Resources` re-registers this test class for several event types through `Record`, and registering the same recipient twice probably throws. So `Resources` should call `_messenger.UnregisterAll(this)` first.